Saving a plot extract head that was loaded from the database loses its plot rows. If I load the 7/12 extract for a proposal, change only the number of extracts and save, reloading shows the new count but no plots. Separately, reading a single plot extract row by its ID does not give me the extract type of the head it belongs to. Saving a loaded head should keep every plot in its list, and a detail row should report its head's extract type without logging an error. Tests should cover both cases.

SaveDetails on NT_PlotExtractHead deletes every NT_PlotExtractDetails row for the head. It then calls Save on each entry in mAlPlotExtractDetails, after setting PlotExtactID. Entries built fresh have no PlotID and are inserted. Entries that came from GetPlotExtract still carry the PlotID of a row that was just deleted, so Save probably treats them as updates. An update against a missing row changes nothing, and the plots disappear. The fix I want is in that loop: reset PlotID to 0 before saving, so loaded entries are inserted again like new ones. I prefer this to making Save fall back to an insert when an update hits no row, because that would change Save for every caller. Resetting inside SaveDetails keeps the rule in one place: the list is the complete set. The cost is that plot IDs change on every head save, so nothing should keep a PlotID across one. The comment should say that loaded and new entries are both inserted again.

GetPlotExtractDetails selects only PlotID, PlotExtactID, PlotDesc and NoOfExtract, so ExtractType is never filled. It probably logs an error when it tries to read a column that isn't there. I'll add a left outer join to NT_PlotExtractHead on PlotExtactID and select the head's ExtractType. I'll qualify PlotExtactID and NoOfExtract, since both tables have those columns. An outer join still returns a row that has no head, so that lookup does not start returning nothing.

In the head test, after the existing asserts, I'll set NoOfExtract to 4 on the loaded head, save, and reload. Then I check the count and that both "S.No. 4/1" and "S.No. 4/2" are still there. The row test currently uses a hard-coded head ID with no real head. It should create a PRC head first, save a row under that head's ID, and check three things: the error log during GetPlotExtractDetails stays empty, ExtractType is PRC, and PlotExtactID matches the head.